The protobuf enums were regenerated and several legacy alias members are gone. That includes the CTtLogin* login types (Sms, Wec, QQ, APPLE) and the old device-type names. The other-device login notice in the user monitor page no longer builds because it still switches on those names. It needs to compile again and keep the same behaviour. SMS, WeChat, QQ and Apple logins should still get the right wording. A login from another Android device should still report the current room.

The handler switches on message.LoginType to pick a login-way label and a warning string. SMS gets "短信", WeChat "微信登录" and QQ "QQ登录", while Apple breaks out with the default text. It does this through CTtLoginSms, CTtLoginWec, CTtLoginQQ and CTtLoginAPPLE, which the regenerated enum no longer defines. Further down, an Android login from another device that passes the exitsOn check publishes OtherDeviceStatusEvent with the master profile's RoomId. That check compares against DeviceType.Android, which is also renamed. Other call sites are moving to the Dt*/Clt* names, such as DtIosPhone, DtWindowsPc and DtAndroidPhone. So I'll switch each case to the canonical member: CltSms, CltWeixin, CltQq, CltApple and DtAndroidPhone. I won't bring the aliases back into the generated file, because regeneration would wipe them again.

Case labels that still exist in the enum, such as CTtLoginGAmssion and CTtLoginSinaweiBO, stay as they are. I still need to check the rest of the switch. None of the new labels may duplicate a case already present, since that would fail to compile. DeviceType.MobileApp also needs a look to confirm it survived regeneration. The replacement members probably carry different numeric values from the removed aliases. Matching now depends on the server sending the canonical values, which is worth confirming. A test should pin down two things. A CltSms login should produce "短信" with the verification-code warning, and CltWeixin or CltQq should produce the account-leak text. A DtAndroidPhone login from a different device ID should publish OtherDeviceStatusEvent with the room ID.